Mapping a price profile size override back onto its view model reconfigures AutoMapper's global static mapper on every call. This can wipe out other mappings the app depends on, and it breaks under concurrent requests or newer AutoMapper versions. The mapping should stay self-contained so the shared configuration is never disturbed.

Right now `MapToModel` calls `AutoMapper.Mapper.Initialize` with a map from `PriceProfileSizeOverride` to `SizeOverrideViewModel`, then maps through the static `AutoMapper.Mapper.Map`. Initialize replaces the whole process-wide configuration, so any other maps registered elsewhere are probably dropped whenever this runs. Two requests calling it together can also race on that shared state, and recent AutoMapper releases deprecate or remove the static API altogether.

I'll build a local `MapperConfiguration` with the same `CreateMap` and `ForMember` rules, call `CreateMapper()`, and map `domainModel` onto `existingModel` through that instance. The member rules stay exactly as they are. Caching the configuration in a static field would avoid rebuilding it on each call, but a local instance is the smallest change and keeps the method independent, so I'll leave caching for later if cost matters. Other view models in the project may still call `Mapper.Initialize` and should probably get a look. A test should confirm that `ID` receives `PriceProfileSizeOverrideId` and `ColorPrice` is copied, and that a previously registered global map still works after this method runs.